On the boost screen, pressing Play a second time while a challenge is already starting can run the start sequence again. This matters on the free path, where no request is pending, and after a purchase finishes. Extra presses should do nothing once the challenge has begun starting: no repeated OpenGraph Join/Play posts, no second session start, and no extra purchase. That way a quick double tap behaves like a single tap.

Right now Play in BoostPlayerManager ignores a press only while mStartResult or mBuyResult is non-null. On the free path no web request is made. Play goes straight into the start sequence: OpenGraphCentral.ActOnChallenge with Join when the "Joined" PlayerPrefs key is not above 0, then Play, then the session. So nothing blocks a second tap while those callbacks are still in flight. The purchase path has the same gap. Once the buy result is handled, mBuyResult is probably cleared, and the code calls SpinningFootballManager.DecreaseSpinningFootball and begins the same start sequence, so a tap after that point passes the guard again. Checking whether the spinner is showing would be indirect. A plain boolean is clearer and covers the whole span from the first step to the scene load.

I'll add a flag, mStarting. It is reset to false alongside mStartResult and mBuyResult when the screen is set up, so coming back to the screen allows a new start. It is set just before the start sequence on both paths and checked in Play's early return. Setting it right before the sequence matters, because a failed purchase never sets it and can still retry.

Tests should cover two cases. First, tapping Play twice per play posts only "me/play" after the first join. Second, tapping Play after a purchase completes in the same frame does not change the expected credit balance.